Every editing form uses the same FormMode type to decide whether it is adding, editing or copying a record, but each form spells those modes differently. NotificationTemplateForm uses Nowa, Edit and Kopia. Other forms use kNowy, kModyfikacja and kKopia, or dodawanie, modyfikacja and kopiowanie, or Nowy and Zmiana. The mixed names make the forms hard to read and compare, and easy to get wrong when new code picks a variant. I want one consistent set of names for add, edit and copy across all forms, with each form behaving exactly as it does today.

In NotificationTemplateForm the mode field _JakaFormatka defaults to FormMode.Nowa. The constructor passes IDAktualny to NameUniqueRule only when the mode is FormMode.Edit, and "-1" otherwise. The title and icon switch treats Nowa as new and groups Edit with Kopia. The save handler runs an INSERT for Nowa and Kopia and an UPDATE for Edit. None of that logic is wrong. What is wrong is the vocabulary: the same FormMode is spelled at least four ways across the forms. The neighbouring forms use kNowy/kModyfikacja/kKopia, dodawanie/modyfikacja/kopiowanie and Nowy/Zmiana, so the enum probably carries several aliases for the same few concepts.

I am settling on Dodawanie, Edycja and Kopiowanie and rewriting every reference to match. I could leave the old members in place as aliases and switch usages gradually, but that keeps the ambiguity and lets new code keep choosing any spelling. Dropping the extra names turns any missed reference into a compile error, which is what I want in a rename like this. The enum definition itself has to be checked and reduced, and so does any other form or caller not covered here. Members that have no counterpart stay as they are, such as Odpowiedz in TextSnippetForm.

Each mapping has to keep the branching identical. Nowa, kNowy, dodawanie and Nowy all become Dodawanie. Edit, kModyfikacja, modyfikacja and Zmiana become Edycja. Kopia, kKopia and kopiowanie become Kopiowanie. The risky spots are comparisons outside the switch statements, because swapping one of those silently changes behaviour. Examples are the NameUniqueRule argument here, the SprawdzNazwaSzablonu duplicate-name query in MessageTemplateEditForm, and the trailing id clause in DeviceEditForm, which is built only when the mode is Edycja. Each must still test for edit mode. Default field values must still mean "add". I also need to check whether any mode is persisted or compared as an integer, because removing members could shift ordinals.

To pin this down, tests should open each form in add, edit and copy mode. They should check the title suffix and icon, that add and copy issue an INSERT while edit issues an UPDATE, and that the name-uniqueness check excludes the current record only in edit mode.